The folder list loader copies each fetched folder into a FolderViewModel, but its loop variables are named LockerItem and LockerVMdl. The names suggest lockers and mislead anyone reading or changing this code. The variables should be named for what they hold, with no change in behaviour.

The folder search awaits stdFolders.GetFolders for the selected locker and drops the result if a newer fetch has started. It then walks the results and turns each item into a FolderViewModel by round-tripping it through JsonConvert before adding it to FolderCollection. The code works. The problem is that the iteration variable is called LockerItem and the converted model LockerVMdl, even though both are folders. That probably came from copying the locker-loading code. I will rename them FolderItem and FolderVMdl to match FolderViewModel and FolderCollection.

This is a pure rename inside the loop body. The variables are local, so nothing outside the loop is affected. The fetch-staleness check, the JSON round trip and the catch path stay exactly as they are. The same kind of naming cleanup is happening in the sibling pages as well, such as recordMd becoming recordMdl and HasContentPagedInitialized becoming HasContentPageInitialized. No new test is needed. A compile and a quick folder search confirming the list still fills the same way is enough.